The weapon screen in the equip menu gets its sight and attachment controls wrong. The sights dropdown shows or hides according to how many attachments the weapon has, not how many sights it has. So some weapons show a dropdown with a single choice, and others hide one they need. A dot sight never appears as a choice in equip, although the shop offers it freely. Just opening or refreshing the screen also seems to save the grenade launcher, silencer and laser toggles and redraw the screen again. That can overwrite the player's saved choices. Equip should behave like the shop here.

Two things in the equip screen's fill code go wrong. The first is the sights dropdown. Its visibility is set from `CurrentWeaponSlot.CurrentItem.ItemObject.Attachments.Count > 1`, but the options are built by walking `ItemObject.Sights`. The two lists are unrelated. A weapon with several attachments and one sight shows a dropdown with a single entry. A weapon with several sights and at most one attachment hides the dropdown, so the player can't switch sights. The check should count `Sights`, the same list the loop reads.

The option filter has a related gap. `none` and `iron` always pass. Every other type has to pass `CheckIAP("scope_" + type)`. There is probably no purchasable `scope_dot`, so a dot sight never makes it into the equip list. The shop treats dot as always offered, so I'll add `dot` to the always-offered types and mention the shop in the comment. I won't touch the purchase-gated path. cp70301, pdp2st and acog still appear only once bought, and the `Plus` flag is unchanged.

The second problem is the toggles. The code sets `Glauncher.isOn`, `Silencer.isOn` and `Laser.isOn` while the listeners from the previous fill are still attached. It only clears and re-adds them afterwards. A Unity Toggle raises `onValueChanged` when `isOn` actually changes value. So whenever a fill changes a toggle, for example after switching weapons, the old listener runs. It writes the value under the current SKU, calls `SaveBinaryPrefs`, and calls `FillData` again from inside `FillData`.

The value written is the masked one, the stored flag ANDed with the matching IAP flag. If a stored flag is true but the attachment isn't bought, the fill may turn it into false on disk. At the least it does a save and a nested redraw that nobody asked for. The screen already sets each toggle's graphic explicitly right after setting `isOn`, so it doesn't need the listener during a fill.

The fix is to call `RemoveAllListeners` on all three toggles before the `isOn` assignments and drop the later calls. The `AddListener` blocks stay where they are, so user clicks still save and redraw exactly as before. A silent setter on Toggle would also work, if the Unity version in use has one. Moving the existing removal keeps the fill self-contained and needs no version check. It also matches what I'm doing in the shop screen. That screen has the same `Attachments.Count` check and the same listener ordering, so it needs both fixes, though not the dot change, since the shop already handles dot. The equip screen's creation in `UI_Control` also needs a look, so that this screen, and not the shop, is the one that opens.

Edge cases I want to cover:
- A weapon with exactly one sight keeps the dropdown hidden.
- A weapon with zero sights hides it too.
- A dot sight on an otherwise iron-only weapon shows up as a choice without any purchase.
- Interactability still follows the IAP flags.
- A first fill with fresh toggles behaves the same whether or not `isOn` changes.

Tests should check the following:
- Dropdown visibility follows `Sights.Count > 1` no matter how many attachments the weapon has.
- The option list contains dot without a purchase, and acog only after `scope_acog` is owned.
- Calling `FillData` for an item whose stored silencer flag is true but not purchased leaves the stored flag true and triggers no save.
- Moving from one weapon to another causes no nested `FillData` call.
- Clicking a toggle still persists the new value for the current SKU and redraws once.